A user profile's WishLists collection is meant to hold the lists that user owns. Today it is also tied to the lists the user last edited, so the two meanings get mixed. A user's WishLists should hold only the lists they own. Being the last editor must still never cascade a delete.

In the UserProfile mapping, WishLists is configured twice. One call pairs it with WishList.UserProfile, with cascade on delete. The other pairs it with ModifiedByUserProfile, with cascade off. A single navigation collection can only be the inverse of one relationship, so the second call fights with the ownership mapping. As a result, the collection no longer reliably means "the lists I own". The fix is to drop the ModifiedByUserProfile pairing here. The ownership mapping and its cascading delete stay.

The editor relationship still has to exist, and it still needs cascade turned off. I'll move it to the WishList mapping. There it becomes HasOptional(ModifiedByUserProfile).WithMany() with ModifiedByUserProfileId as the foreign key and WillCascadeOnDelete(false), so UserProfile has no inverse collection for it. The comment about editing never cascading moves with it.

A test should save a list whose owner and editor are different users. It should then check that the owner's WishLists holds exactly that list and the editor's WishLists is empty.